A dashboard tile's view model has two problems with its vessel list. First, when the vessel list fails to produce options, a refresh waits forever, polling in the background. Second, reloading the vessels leaves the old list alive and does not trigger the tile's first-load refresh again. Also, a refresh meant for a different tile wrongly stops vessel changes from refreshing this one. I want refreshes to give up sensibly when the load has finished without options, reloads to start clean and refresh once more, and only refreshes aimed at this tile to affect its state.

Today the constructor calls InitialiseVesselList without awaiting it and throws the task away. Refresh(parameter) clears _refresh on every call, whatever the view key. For a matching key, it then loops on Task.Delay(250) until VesselList and its VesselOptions are non-null. If the load throws or finishes without options, that loop never ends, so the async void method keeps polling for the life of the object. RefreshVessels unhooks PropertyChanged from the old list but never cleans it up. It also leaves _refresh false, so the fresh list's first load does not refresh the tile the way the first construction did.

I'll keep the load task in a field, set in both the constructor and RefreshVessels, so Refresh can see whether the load is done. The loop then also stops once that task IsCompleted. After the loop, if there are still no options, I fall back to base.Refresh(parameter) and return, so the tile still refreshes without a vessel selection. I could await the task instead, but it may fault and Refresh is async void, so an exception there would be unobserved or crash. Checking IsCompleted keeps the current polling style and avoids that. I'll leave the delay at 250 ms.

Moving `_refresh = false` inside the view-key check means broadcasts for other tiles no longer change this tile's behaviour. In RefreshVessels I'll call VesselList.Cleanup() after unhooking, and set _refresh back to true before starting the new load, so the reload acts like first construction. The doc comment on _refresh needs updating to say each load refreshes and that only this tile's events clear it. I still need to check that Cleanup on that list type is safe to call while bindings may still point at it.

Tests should cover these cases. A load that finishes with null options must let Refresh end and call base.Refresh. A refresh for a different view key must leave _refresh true. After RefreshVessels, the next load must trigger a refresh, and the old list must be cleaned up and no longer raise handlers here.